Every factory test in the boot library reports failure unconditionally. That covers the USB connection, firmware, flash write/read, modem, tuner communication and voltage checks. On top of that, the library has no way to tune a transponder or read back the tuner's lock and MER. The station's tune row cannot pass, and a full station run can never end in PASSED. Each check should actually exercise the device and report the real outcome. The tune test should be able to tune a transponder, then report whether the tuner locked and what MER it measured.

Today each factory-test method is a one-line stub that returns false: testUSBConn, testFirmwares, testFlashWriteRead, testModem, testTunerComm and testVoltages. The station's row controls call these through delegates, so every row fails no matter what the hardware does. The tune row cannot work at all, because there is nothing to send a transponder to the tuner or to read its status. I want each stub backed by calls that already exist where possible. Connection reuses connect(false). The firmware check requires both device.getBootloaderVersion() and getFirmware() to return non-empty strings. The modem check requires initModem(0) to return 1 and then a plain "AT" to get OK within the timeout. Tuner communication and voltages go to device.selfTest with the matching TestJob.

For flash, I fill the whole scratch area, sized by device.areaSize, with a deterministic pattern, write it, read it back and compare byte by byte, stopping at the first mismatch. Afterwards I erase the area so the test leaves no data behind. Because the erase is chained with && after the write, read and comparison, it only runs when all of those succeed. A failed comparison leaves the pattern in place. That deserves a second look, but it does not change the verdict.

For tuning I add tune(Transponder), which packs the transponder into an 18-byte record using Module1.wb through a pinned pointer and passes the record to device.tune. I also add getTunerStatus, which returns lock and MER through out parameters. The tune row's control uses them in two steps, tuning first and reading status on the next tick. It passes only if the status call succeeds and the tuner reports lock, and it writes the MER or "no lock" into the row name. A test should drive a whole station run against the simulated UsbDevice and expect PASSED with every row succeeding. It should also check that a failing row fails the whole station.